The member site's message page (mobile_liuyan) does nothing when its form is submitted: its load handler is empty. A signed-in member should be able to leave a message for the member named by the page's id query value. The message should be stored so the recipient can later read it.

Right now Page_Load in mobile_liuyan is empty, so the page only renders its markup and a submitted message is dropped. What's missing is saving the message. On postback I'll build a SOLLAZO_Message_Model with a fresh m_id, m_msg taken from the "msg" request value, and m_cdate set to now. The sender m_from comes from SOLLAZO_VIP_BLL.GetLoginID() and the recipient m_to from Request["id"]. Then I hand it to SOLLAZO_Message_BLL().Add. A first GET only shows the form, so nothing should run unless IsPostBack is true.

Edge cases: new Guid throws if "id" is missing or not a GUID, or if GetLoginID gives back something that isn't a GUID when nobody is signed in. I'm not guarding either here. Whether the markup really posts a field named "msg" and keeps "id" in the URL still needs a look. The member-site tests clean up messages by m_to in Dispose. A test should log in as one member, post a message to another's id, and check that one row exists with the right m_from, m_to and text.